UIComboBox declares its own SelectedIndexChanged event and relays the drop-down list's selection changes through it. This probably duplicates an event the combo box already gets elsewhere, so handlers can run twice or behave differently depending on the reference type. A selection change should raise exactly one SelectedIndexChanged and still show the selected item's text.

Today OnSelectedIndexChanged is the handler for the drop-down UIListView's selection change. It sets Text from GetItemText on the list's selected item. Then it raises UIComboBox's own SelectedIndexChanged event with the combo box as sender, passing on the list's event args. That field-like event is probably a second declaration next to one the combo box already has, perhaps inherited, which would hide it. I still need to confirm where that other event is declared and raised. Either way, handlers could fire twice, or only when reached through the UIComboBox type.

I plan to drop the local event and the relay, and keep the text update in the virtual method. Renaming the method is not needed. I have to check that the remaining path still raises the event with the combo box as sender, and that subclasses overriding OnSelectedIndexChanged still get a useful hook. A test should change the selection once and check that a handler attached to the combo box runs exactly once and that Text shows the selected item.